Inside the Operator message, the descriptor and field-accessor lookups go through MysqlxExpr accessors with opaque names (cgy, cgz). Nobody can tell from the call site which message they belong to. These lookups should read clearly by message so Operator is easy to review and maintain.

In the Operator message, getDescriptor returns MysqlxExpr.cgy(). internalGetFieldAccessorTable calls MysqlxExpr.cgz() and then ensureFieldAccessorsInitialized with the Operator and Builder class literals. The meaning of those names is unclear, and you only find out by reading MysqlxExpr. The same three-letter names appear wherever this is wired up: the Operator Builder, Array (cgu, cgv) and DocumentPathItem (cgq, cgr). The parser fields, like chc and chv, have the same problem. So this is one rename across the whole MysqlxExpr family, not a local tweak to Operator.

I'll point Operator at getOperatorDescriptor and getOperatorFieldAccessorTable. This follows the pattern the Array and DocumentPathItem renames use. Adding wrapper methods while keeping the old names would leave two ways to reach the same thing. The static declarations in MysqlxExpr need to be renamed in step, and so does every other caller, including getDescriptorForType in the Operator Builder. Behaviour must not change. A test should check that Operator.getDescriptor() still returns the same descriptor as its Builder's getDescriptorForType(). It should also check that a round-trip parse of an Operator still succeeds.